The method in CutterClient that reads a full device snapshot (status, ID, versions, speed, pressure, base and scale offsets, auto-pager and light) and builds a DeviceInfo uses cryptic local names like idR, bleNo, sw, hw, bx, by, sx, sy and ap. Matching each register read to the DeviceInfo property it fills is harder than it should be, and a swapped axis could slip past review. Please give these locals readable names that mirror the properties they feed. The method's behaviour, its read order and the resulting DeviceInfo must stay exactly the same.

The snapshot method reads the status byte first. Then it sends ReadDeviceId and keeps the reply, hex-encodes its payload, and derives a Bluetooth number: "C" plus the last four hex characters, or empty when the hex string is shorter than four. After that it reads the soft and hardware versions as ASCII, speed, pressure, base X/Y and scale X/Y as Int16, and auto-pager and light as bytes, and puts everything into a DeviceInfo initializer. The logic is fine. The trouble is that half of the locals are two-letter abbreviations. bx, by, sx, sy in particular differ by one letter, so a mix-up between base and scale, or between X and Y, would be easy to miss.

I'll rename each local after the DeviceInfo property it fills: bluetoothNumber, softVersion, hardwareVersion, baseX, baseY, scaleX, scaleY, autoPager. The initializer then reads as Property = property, and any mismatch stands out at a glance. I'm renaming the ID reply to idReply rather than something like deviceId, because it holds the whole reply object and not the ID itself. idHex, speed, pressure, light and status are already clear, so I'll leave them alone.

I could restructure the method instead, for example with a helper that reads into a builder. That would touch the read order and the retry comment, which stresses that the registers are read one after another and that one failure discards the whole snapshot. That sequential, all-or-nothing behaviour must not change, so a pure rename is the right scope. I'll also keep the Russian comment about the Bluetooth format and the English comment about the last four hex characters as they are.

There are few edge cases because nothing semantic changes. The idHex length check (>= 4) and the range slice stay untouched. Every await keeps ConfigureAwait(false), and each read keeps its request type and cancellation token. One thing to watch is that none of the new names collide with a field or parameter in scope. These are method locals, and C# would flag a local-versus-local conflict, but a local that shadows a field named, say, baseX would compile silently. That still needs a quick look at the class members. Nothing else in the file or project should need to change.

For tests, a fake transport that returns distinct values for every register would pin this down. A test should check that each DeviceInfo property gets its own register's value, especially BaseX/BaseY/ScaleX/ScaleY, and that BluetoothNumber is "C" plus the last four hex characters, or empty for a one-byte ID. The existing read order should also still hold.